When a model is added from the client, for example by dropping a valve from the palette, it can sometimes show up twice under its parent flowsheet. Two paths can each add it: the owner's unit-of-work processing, and the browse monitor's sub-model handler. On a busy client the browse monitor can get there first. Each server object should map to exactly one client-side model, no matter which path arrives first. Otherwise the flowsheet holds a duplicate that diverges from the real one.

AddModelInstance looks in actualParentModel.Submodels for a model whose ObjectId matches. If none is found it creates one, and otherwise it modifies the existing one. The owner's ProcessNewItemsForModelModel does no lookup. It always builds a new Model from the ItemMsg and adds it. So if the browse monitor has already brought the model, the unit of work adds a second copy. Even if that path did look up first, each side's check-then-add is not atomic against the other thread. Both could miss and both could add.

I'll put both check-then-add sequences under one shared lock, BrowseItemAttributes.SyncRoot, so whichever comes second sees the first one's model. In AddModelInstance that means wrapping the lookup, create and modify in the lock. The unit-of-work side needs to change in the same way: look up by item.ObjectId under that lock, reuse any existing model for ProcessDirtyItemMsg, and add only if nothing was found. An ObjectId of 0 means the item has no server object yet, so that path must not match on it. Matching stays by ObjectId, not by name, so renames still update in place. Deduplicating after the fact would leave a window where listeners see two models, so I'm not doing that.

A test should force the browse monitor to win. It can hold the poll tick that hands on units of work until the browsed valve appears, send the create, wait for the reply, and then assert that the flowsheet has a single sub-model and that it is the browsed instance.